In the calendar drag code, the length of a day is written out as the literal 24 * 60 in two places: the clamp on a moved entry's start and the cap on its previewed end. The layout class already names that length. This is a cleanup with no change in behaviour. Every place should use the single named value, so the bounds cannot drift apart.

When a Move drag updates, it snaps `minute - move.Offset` to `CalendarLayout.SnapMinutes`. It then clamps the result between 0 and a day's length minus one snap step. `Preview` caps the moved segment's end at a day's length. Both write that length as the literal `24 * 60`, while `CalendarLayout` already has `MinutesPerDay = 1440d`, and `Snap` itself clamps to it. I'll swap the literals for `CalendarLayout.MinutesPerDay`. Behaviour does not change: 24 * 60 is 1440. The only difference is that the int literal becomes a double, and with Start and Duration already mixing in doubles, that is probably harmless. I still need to check that `Math.Clamp` and `Math.Min` settle on the double overloads.

The same cleanup also drops `Step` from the layout class in favour of `SnapMinutes`. So I need to check that nothing in the project still refers to `CalendarLayout.Step`. A test should pin down two things. A move dragged past the end of the day clamps its start to `MinutesPerDay - SnapMinutes`. The preview's end never goes beyond `MinutesPerDay`.